Claiming a chest in range on the map goes through the permissions step, but after the player allows camera access, the permission prompt stays on screen. So when the player comes back to the map after the AR and reward scenes, they still see "Allow access to camera". The prompt should go away once the player has answered it. The chest-claim test should also cover the whole flow instead of stopping at the permission prompt with debug prints. It should check the rewards, energy and the chest's removal from the map.

Right now the claim test taps the chest, checks for "Find" and taps OnClaimReward. From there it prints debugging output: a raycast probe, the scene name and the screen. It calls OnInnerApplyClick on the PermissionsLayerBehaviour found directly, runs a couple of seconds and asserts nothing. It never proves that the AR scene loads, that the reward is granted, or that the map is clean afterwards.

In the permission callback in the map scene, we save the response and then call HudStateController.LoadAugmentedTreasureSceneIfAllowed. We never deactivate the permissions layer, so it is probably still active when the player returns to MapBox. The fix is to make the permissionsLayerBehaviour game object inactive with GameObjects.NotActive, right after saving the response and before loading the AR scene. Putting it in that callback covers exactly the path where the player has answered. I don't want to rely on scene reloads to reset it, because the order of save and scene load isn't awaited.

The test should drive the real UI. It taps OnInnerApplyClick instead of calling the method, then waits for TreasureAR. There it taps OnStartTrackingEvent, waits, and taps OnTakeRewardEvent. Then it waits for BoxReward. At that point it should assert that the player's Resource1 is above 1000 and CurrentEnergy is 18. Then it taps through the chest: "Gold" appears, then "Ability 1", then the scene returns to MapBox. The final checks are that no MapMarkerView keeps the chest's uuid and that "Allow access to camera" no longer appears on screen.